The chat page addresses used by the maximised chat list (and the other chat screens) are not set from one place. They should come from the installation's "VChatVLinkURLReferences" application setting, so each site can configure its chat pages without code changes, and screens should not overwrite them.

Today `VChatMaximiseViewModel` exposes `VChatReferences` with a getter over `_vChatReferences` and a public setter that raises `RaisePropertyChanged`. `CreateVChatViewModel` and `ChatViewModel` carry the same property. Any caller can replace the addresses at any time. Now that the addresses are read once from configuration, a writable, change-notifying property suggests they vary at runtime, which they should not. So I am making the property read-only. The `VChatReferences` type now lives in `EvraTo.Framework.Common.Model.VChat`, which this file needs to import. I am changing all three view models the same way rather than leaving any of them writable.

The backing field stays, so I still need to fill `_vChatReferences` from the base class's `VChatVLinkURLReferences`, probably `VChatVLinkURLReferences?.VChatReferences`. Whether each view model's base class exposes that property needs a look. If the setting is missing or blank, the settings reader returns null, so the references can be null and every consumer building a page address must cope with that. Any code that used the removed setter will stop compiling and has to be found. A test should check that a JSON setting deserializes into `ViewAllChats`, `CreateNewConversation` and `MaximiseVChatList`, and that a blank setting yields null without throwing.